Dimensional validation currently ignores `xbrldt:usable` on domain-member arcs. A member marked `usable="false"` is accepted as valid, even though XBRL Dimensions says it may not appear in a context. Members below it should still count as valid.

A second problem: when a dimension is left out, the all/notAll check does not test its default member against the cube. So notAll cubes and non-usable defaults are judged wrongly.

Fact validation should follow the spec here.

Right now the definition arc model carries `targetRole` and `closed`, but it never reads `usable` from the xbrldt namespace. `DimensionMembersCollection` collects every member reached by dimension-domain and domain-member arcs, with no way to drop one. In `CheckHC`, an unspecified dimension is accepted whenever `_defaultMembers` has an entry for it. That is wrong in two ways. A notAll cube always excludes the default member. An all cube never checks whether the default is in its usable set.

I'll add `usable` to the XML arc class with a default of true, and carry it onto `DefinitionArc`. While reading members, I'll collect the unusable ones in a separate set and subtract that set at the end. I won't just skip them during traversal, because their descendants must still be read and stay usable. I'll also pass the set down through the recursion. One edge case needs a decision: a member reached both as usable and as unusable ends up excluded under this approach. In `CheckHC`, I'll replace a missing member with a synthesized `DimensionMember` for the default, then run the normal check on it, and fail only when there is no default at all.

The sample taxonomy gains Volga (unusable, under RegionDomain) and Samara (below Volga), which raises the concept count to 14. Tests should pin down these points:
- Revenue rejects Volga and accepts Samara.
- Arcs from RegionDomain now list Volga.
- Open aspects include Volga.
- A notAll cube and Profit accept an omitted region, because the default lies outside the notAll domain.